In the settings dialog's launcher section, clicking the slot that is already selected and then changing its type in the combo box loses the edit: after OK, the saved slot keeps its old setting. Re-clicking the current slot should leave it fully editable, so the choice is saved.

Right now Cbx_ActvChanged sets this.setmode = true before the early return that fires when Tcmb.Tag already equals the clicked cbx. When the already-selected slot is clicked again, the method returns with setmode still on. The existing comment even admits that setmode is left on on that path. With setmode stuck on, a later change to Tcmb is probably treated as the dialog populating itself rather than as a user edit, so picking タイマー never reaches the slot and OK saves the old title.

The simplest fix is to move the setmode assignment below the early return, so it is only raised on the path that loads a new slot's settings. I'd rather not also clear it on the return path, because an earlier click might have left it on for a reason I haven't traced. I should also check how setmode is reset at the end of the method, which I expect stays the same. The test opens CnfFrm, fires Cbx_ActvChanged twice on t4Cbx, sets Tcmb.SelectedIndex to 2, clicks OKBtn, and asserts that Tmbs[3].title is "タイマー" in the saved config.